Three things are missing when working from a patient workbook. The ward list cannot be searched: with many wards in a province, picking one means scrolling. The phone number on the patient's row never reaches DIEN_THOAI in XML1. Any family medical history sheet in the workbook is ignored, so XML9 has to be typed by hand. I want the ward list to narrow as I type, by name or code, and to come back in full when I clear it. I want the row's phone in XML1, and XML9 filled from the workbook's XML9 sheet, so records sent to the receiver are complete.

Today the workbook tests expect the sheet combo to list only DanhSach, XML3 and XML11. The ward test only sets cboXaCuTru.SelectedIndex to 1 and checks that 26743 lands in txtMaXaCuTru and in MAXA_CU_TRU. That proves choosing works. It says nothing about finding a ward by typing, nor about fields the row already holds but XML1 leaves out, such as the phone.

The workbook fixture needs an XML9 sheet between XML3 and XML11, with a family history row for the first patient: "Mẹ tăng huyết áp" with code I10. The sheet combo will then list DanhSach, XML3, XML9, XML11, so the existing test that opens XML11 must move its index from 2 to 3. The first row also needs a phone, 0901234567, for XML1 to pick up. The row-header click that fills the form should fill txtXML9_TSGD_MAC_BENH from the matching XML9 row. btn_tao_xml9 should then write TSGD_MAC_BENH and TSGD_MA_BENH.

For the ward search I'll filter in the combo's TextUpdate handler rather than TextChanged. Selecting an item also sets Text, so a TextChanged filter would probably refilter on every pick and could fight the selection. Built-in autocomplete only suggests text; it doesn't narrow Items. The province's full ward list needs to stay kept aside so the filter always starts from it. Matching should ignore case: "bến" must find "Phường Bến Thành". It should also match the code, so "26743" alone leaves a single item. After filtering, SelectedIndex 0 must still map to the right ward, giving 26743 in txtMaXaCuTru. Empty text must restore both wards.

Setting Text from code does not raise TextUpdate. So the tests need a helper, TypeWard, that sets the text and then calls cboXaCuTru_TextUpdate directly. The same helper serves the HIS test, which types "26743" and expects one item. The other suites also change PumpUntil to fail with a description of what it waited for. The form code behind all this, including XML9 reading and the phone mapping, still needs writing and checking.

The renamed workbook test should pin the whole path. It filters on "bến" and expects exactly "26743 - Phường Bến Thành", selects it and checks the code box. It clears the text and expects 2 items back. It then builds XML1 and checks both MAXA_CU_TRU and DIEN_THOAI. A separate test loads row 0, checks the XML9 text box, builds XML9 and expects exactly one TSGD_MAC_BENH and one TSGD_MA_BENH with the sheet's values.